Values stored as text in the external-asset protocol format are parsed with the current thread's culture. A machine with a comma decimal separator can misread or reject numbers and dates that parse fine elsewhere. Parsing should give the same result on every machine, whatever its locale.

The generic helper looks up a component-model converter for T. When one exists, it calls ConvertFromString on m_sValue with only the string. That overload uses the converter's default culture handling, which for the standard converters is probably the current culture. So "1.5" parses as 1.5 under en-US, but under de-DE it may fail or come out as a different number. Since the IConvertible methods route through this helper and pass format errors on, the same stored value can either work or throw depending on the host's locale.

I'll switch to the ConvertFromString overload that takes a context and a culture. I'll pass a null context and CultureInfo.InvariantCulture, so parsing is fixed no matter where it runs. Bad text still throws, and a missing converter still returns default(T). The doc comment should say invariant culture. Whatever writes these values should also use invariant formatting, which still needs a check. A test should parse a decimal string and a date under a comma-separator culture and get the invariant result.